The diary container panel's button handlers still use unclear member names. `cli` is used to look up the day record for a date, and `czi` and `czz` are used to pick the unit label stored with a reminder. Nobody reading the handlers can tell what they do. The lookup and the unit choices should be written in readable names that state what they mean, and behaviour should stay exactly as it is now.

Both click handlers get the current account and date. They fetch the day with `account.Entries().cli(date)` and then queue a reminder through `GetReminders().ug(new dy(...))`. One handler records the prompted amount under `Definition.Preset02`. `CalculateButton_Click` records the rounded balance under `Preset15`. Each attaches the display name of `Amount.czi` or `Amount.czz`. Elsewhere in the project the same date lookup becomes `Find`, and `Amount` members get descriptive names. So I can rename `cli` to `Find` here. `czi` appears to be `Kilocalories`, which fits an entered amount. `czz` appears to be `Percent`, which fits a computed balance. I should confirm both mappings before I commit to them, because picking the wrong member would silently change the unit label saved with the reminder.

I am deliberately leaving `ug` and `dy` alone. Their purpose is less clear, and renaming them belongs in a separate step. The zero checks that mean "cancel or skip" stay as they are. A test should confirm that each handler still produces a reminder with the same preset, value and unit string as before, and produces nothing when the value is zero.